In the Android list adapter, when a list position is rendered again, the position map keeps pointing at the first cell created for it. The newer cell is ignored, and the stale cell still reacts to the field. The map should track the cell currently shown at each position, and replaced cells should stop responding, so field events reach only the visible cell.

Right now the adapter builds a cell through CellFactory.GetCell and then calls _cellMap.Add(position, cell) inside a try with an empty catch. When a position already has an entry, Add throws and the exception is swallowed. The map then still holds the first cell created for that position, even though the adapter goes on to return the new cell's View. That old cell probably stays subscribed to its field's events, so it keeps reacting although it is no longer on screen, and any lookup by position gets the wrong cell.

Instead of catching the duplicate key, I'll use TryGetValue. If an old cell exists and is a different instance from the new one, I call its UnsubscribeEvents and then write the new cell with the indexer. The check for the same instance matters: GetCell may hand back the same object when it reuses convertView, and unsubscribing the cell that is still live would break it. A test should pin down three things: rendering a position twice maps the second cell, the first cell no longer handles events, and a reused identical cell keeps its handlers.